When a user clears all tags from a view in the detail library and saves, the tags come back. The next save and every later rescan show the old tags again. An edited view should keep exactly the tags the user left on it, including none. A rescan from Revit, whose views arrive without tags, should still keep the saved tags.

Today AddDocumentContainer builds a name-to-view map from the cached entry's views that have tags. For each incoming view with an empty Tags list and a matching name, it copies the cached tags across. That suits a rescan, because views built from Revit carry no tags. But it cannot tell a rescanned view apart from one the user has just cleared, since both have zero tags. So clearing every tag and saving brings the old list back, and later rescans keep carrying it forward. The entry's own tag count can't show the difference, so the caller has to say which case it is.

I'll add an optional parameter to AddDocumentContainer and SaveDocumentContainer that defaults to carrying tags, so rescan paths keep working unchanged. The two update paths that save edited views will pass false. The test should cover adding tags across saves, a rescan keeping them, clearing them and saving as an edit, and then check that a later rescan also comes back empty.